The installer in the dock decides which apps to unpack fresh and which to simply register with Revit by checking each app's store status. Since the store's status model was reworked, "installed" alone no longer says enough: an app can be on the PC at the latest version or at an older one. The installer still follows the old wording. It needs to treat only apps already installed at the latest version as done, and extract everything else. Product groups should also still be recognised when registering apps. Otherwise installs and updates break or stop building.

Today every install path in this service splits a product's apps on one question: is the app's AppInstallStatus equal to AppStoreStatus.IsInstalled? The single-product install uses product.Features. The multi-product installs use GetSingleApps() over each product, and one of them also de-duplicates by Guid. Apps that are not IsInstalled are passed to ExtractApps. Apps that are IsInstalled are marked with CreateRevitToolbar = true and passed to RegisterInstalledApp. RegisterInstalledApp then branches on product.Type == ProductType.Group to collect the names of a group's products.

The status and product-type enums have been reshaped. The installed state is now named InstalledOnPcLatest, which implies it sits beside a separate state for an older copy on the PC, and the group type is now ProductType.ProductGroup, the name the new model tests and the rest of the code use. The old names no longer fit the model, so this file has to follow. The meaning matters more than the naming. The "skip extraction, just register" path should only cover apps that are current. An app on the PC at an older version falls under the "not latest" condition, so it probably gets extracted again. That is what an update should do.

I could list the states that need extraction one by one, but keeping the single comparison against the latest-installed state is simpler. It also keeps the two halves of each method exact complements of each other: one filter uses != and the other uses ==. Every app therefore lands in exactly one of extraction or registration, and any status added later defaults to extraction. That default is the safer mistake. The Guid grouping in the multi-product path does not need to change.

All six filters have to move together: the two extraction filters in the single and multi installs, the two registration loops, the extraction in the GetSingleApps-based single-product path, and the de-duplicated extraction. If I miss one, the split is no longer a complement and an app could be both extracted and registered, or neither. The group check in RegisterInstalledApp must switch to ProductGroup, or group products would quietly be treated as plain products. The comments still say "IsInstalled" and could be brought in line with the new name. I also still need to check the code that sets AppInstallStatus, because it has to produce the latest-installed state only when the version on the PC matches the store's.

A test should pin down the split. Build a product with one app at the latest installed state, one installed at an older version, and one not installed. Then assert that only the first is registered with CreateRevitToolbar set, and that the other two reach extraction. For a product group, the test should assert that registration takes the group branch.